The login-session query builder in LSSLIB checks the session-state filter against an enum member that the PelroRio.DataContracts LSS enum no longer uses under that name, so the library no longer builds. It needs to compile again with the current contracts, and filtering for sessions still logged in should keep working.

In two places the code compares SessionState with PelroRioLoginSessionState.Loggedin. The first picks NULL as LogoutTime in the select list. The second adds "AND [V].[LogoutTime] IS NULL" so that only open sessions come back. That member name no longer matches the enum in PelroRio.DataContracts.Enums.LSS. The member that means an active session is probably Valid now, so I rename the comparisons to it and leave the SQL as it is. I don't add an alias member to the contracts, because the other LSSLIB files are also moving to the current enum names (FilterOn.NoFilter, LogType.Critical_log, PelroRioCyptoContext.Other). The library should follow the contracts, not the other way round.

I still need to check that Valid really means a session with no logout, and that every other SessionState branch in the file is consistent with it. A test should pin down that asking for Valid gives back only rows with a NULL LogoutTime, and that other states leave out that clause.